The SQL in the HRM business and UI layers builds its parameter placeholders through several differently named helpers on the main context object: ParameterName, ParamString, GetStringParameterValue, and even GetSystemDateFormat. Readers cannot tell that these all do the same job, and the date-format name is actively misleading. Placeholder building should go through one clearly named helper everywhere, and every query should behave exactly as it does now.

Here the current-step query for a hiring loads the Job_Conf_Hiring_Step rows for the given hiring ID whose start date is on or before the supplied date and whose end date is null. It orders them by step, and only the first row is used. The placeholders for the hiring ID and the start date come from pGARRERIAMain.ParameterName. Nothing in the logic is wrong. The problem is that other files do the same thing through ParamString, GetStringParameterValue or GetSystemDateFormat, so I am moving every such call site to a single BuildParameterName on the main object rather than keeping one of the old names. GetSystemDateFormat in particular reads as if it formats a date, yet its result is concatenated into SQL exactly where a placeholder belongs.

The catch is that each placeholder must still match the name later given to AddInParameter. Here that is Job_Tran_Hiring.HIRINGID_FLD and Job_Conf_Hiring_Step.STARTDATE_FLD, so I pass the same field constants and leave the WHERE and ORDER BY text alone. I still need to confirm that BuildParameterName yields the same provider-specific prefix as each helper it replaces. Whether the old helpers can be dropped depends on any callers left elsewhere. A test should check that the built SQL has the same placeholder text as before, and that the lookup returns the same first step for a hiring that has several open step configs.